The remoting proxy classes for the geometry value types (IPoint3, IDPoint3, IDPoint2, IColor and others) constantly cast their inner object and every proxy argument to IImplementable before reading Implementation. The cast is unchecked. An argument that is an IPoint3 but not IImplementable fails at runtime with InvalidCastException, or with NullReferenceException where `as` is used, instead of being rejected when the code is compiled. We want the wrapped interfaces to guarantee access to Implementation, so that proxies unwrap objects directly, the casting noise goes away, and a mismatch becomes a build error rather than a runtime crash.

Each proxy class today holds an `impl` of its own interface type, for example IPoint3. The `Implementation` getter returns `((IImplementable)impl).Implementation`, which unwraps one level so that equality, hashing and the native pointer rest on the inner object. `Equals(IPoint3 other)` compares `Implementation` with `((IImplementable)other).Implementation`. Every private `*_ImplPoint3` helper, such as Assign, DecreaseBy, IncreaseBy, MultiplyBy, Add, Subtract, Divide, Multiply, BitwiseXor, Mod, OperatorEquals, OperatorNotEquals and the epsilon Equals, does the same thing to its argument before passing it to `Impl`. Null is passed on as null. The color proxy uses `param0 as IImplementable` instead of a hard cast, so a non-conforming argument produces a NullReferenceException on the member access.

The root problem is that IImplementable is a separate contract that the proxies assume without the type system enforcing it. Every proxy argument must in fact be something that exposes Implementation, or the unwrapping is meaningless. Yet nothing stops a caller from passing a plain IPoint3 or IColor that is not one. The result is a family of runtime failures that the code's own comments document as expected behaviour.

The fix I want is for the wrapped interfaces, IPoint3, IDPoint3, IDPoint2, IColor and their siblings, to carry IImplementable themselves. Probably they should derive from it, and that interface change still needs to be made or confirmed wherever they are declared. Once that holds, `impl.Implementation` and `param0.Implementation` resolve statically, and every cast can go. I prefer this to the other option the code itself suggests, which is to keep the casts and add `is IImplementable` checks that return false or throw a clearer error. That would keep the duplication across dozens of generated-looking helpers and would still defer the failure to runtime. Moving the guarantee into the type makes misuse a compile error and shrinks each helper to a single readable unwrapping.

While I am in these files I will also tidy the null checks in IDPoint3 and IDPoint2. `(object)obj == null` becomes `obj == null`, and `(object)other == null` becomes `other == null`. For an `object` parameter and an interface-typed parameter these are reference comparisons either way, so behaviour is the same. The typed nulls `((IDPoint3)null)` in the conditionals can become bare `null`, because the other branch already gives the expression its type. The downcast of `Implementation` back to IPoint3, IDPoint3 or IColor has to stay, since `Implementation` is typed as object. A foreign object whose Implementation is the wrong type would still throw there.

The edge cases are null arguments, which must still reach `Impl` as null, and `Equals` with a null `other`, which must still return false. A few comments state that a non-IImplementable argument throws InvalidCastException or NullReferenceException. Once the interface carries the contract those comments are out of date, and they need rewording so they do not describe failures that can no longer occur. Any other implementers of these interfaces elsewhere in the project now have to provide `Implementation`, and that needs a look across the files that are not in this set.

Tests should check four things. Two proxies over the same inner object compare equal. `Equals(null)` is false. Each binary operation unwraps a proxy argument to its inner object before calling the implementation, and passes null through unchanged. Nested proxies still resolve `Implementation` down one level per wrapper, as the getter comments describe.